Every business-rules method that sends a detail object (operator, house, discount, receipt and so on) to a stored procedure builds a separate batch of parameters for it and then copies that batch into the method's own list. Each detail is expanded without any view of the parameters already collected, so nothing can reconcile a detail with what came before it. That matters most when one call combines several details, or a plain parameter with details. Detail objects should go straight into the caller's parameter list, with the same stored procedures, parameter order and return values as today.

Right now each method makes a new List<SqlParameter>, adds scalar values through DbHelper.Param, and adds each detail object with ps.AddRange(DbHelper.DetailParams(x)). DetailParams returns its own collection, which AddRange appends, and then ps.ToArray() goes to ExecuteNonQuery or Scalar<long>. Some calls add more than one detail. nSaveFixPricePlan's loop adds rClsOperators and then item. The financial methods add up to four details (lo, lm, to, ped) next to scalars such as ProcessID and SelectedItem. Because DetailParams never sees ps, it cannot check what is already there. If two details probably expose a property with the same name, both copies go in.

I am adding DbHelper.AddDetail(ps, detail), which writes into the caller's list. The call sites get shorter, and the helper now holds the whole list, so it can later handle things like repeated names in one place instead of at every caller. I could keep DetailParams and dedupe at each call site instead, but that is the same repetition spread over dozens of methods. Every call stays where it is, so parameter order stays the same: Param calls and detail calls keep their relative positions, as in the fix-price methods where nTabNo and sFixPricePlan come before the operator detail. Inside the loop, ps is still created fresh on each pass, so nothing carries over between items.

The change touches every business-rules file that uses this pattern, not only the fix-price methods. I still need to check whether anything else calls DetailParams before I retire it or keep it as what AddDetail uses internally. A test should run one of the multi-detail methods and check that the produced parameter names, values and order match what the old form produced.